The updater trigger for coordination model elements names its category by casting a bare negative integer to BuiltInCategory, and the comment calls these "Mesh Part" elements. Use the named coordination model category so the code reads correctly and keeps working if category ids change.

Today the updater's trigger is built from an ElementCategoryFilter over (BuiltInCategory)(-2000982). The variable is meshPartFilter and the comment talks about Mesh Part elements. The trigger fires on element addition and deletion. The handle type created elsewhere in the application uses the same magic number for its category. BuiltInCategory.OST_Coordination_Model now exists. I expect it has that same value, so behaviour should not change. The gain is readability, and the filter can no longer drift away from the category the handle elements are really created in.

The handle creation site has to switch to the same enum member at the same time. If it does not, the two could disagree. I am renaming the filter to coordinationModelFilter and fixing the comment. The change types passed to AddTrigger stay as they are. A test should check two things. First, adding and deleting a coordination model handle still fires the updater. Second, the handle element's category matches the filter's category.